The airship and house-construction tests build their own hand-made window worlds and cannot use the boot scene's placeholder filling. We want them to run in the real game after the story is read, with the island scene's missing content filled the way the host fills it. To support this, the filling helpers must be usable from the tests, and an airship order must cost 15 as the game expects.

BootScene keeps a table of values that prefab fields of plain types receive by element index: level thresholds, award counts and collection labels. Nothing in it gives mCellVehicle.Cost a value, so the airship window's order cells come out free. The old airship test worked around this by setting vehicleCells[0].Cost to 15 by hand. Once the test plays the real game, that hand edit is gone, so the price has to come from the table. I add an entry returning 15 for every index rather than patching the cell in each test. That keeps the rule in one place next to the others, and I extend the comment that documents the table.

The tests also need to build a Vehicle or a Build on a placeholder object the same way the host does, so I make Add and Fill public instead of internal. The test assembly calls BootScene.Fill(vehicle, ship, 1) or BootScene.Fill(build, house, 1) and then reads the created myAnim or initPanelInfoBuild back. Whether depth 1 gives the nested initInfoBuild an infoUpgrade array with an element still needs a look. The tests should pin down that ordering with 100 money docks the ship as before, and that a finished house opens window 9 titled by label 6.